The device explorer code in the Visual Studio extension has a few readability problems. Some reboot-option checks are written as conditional expressions that return a literal false, when they could be plain boolean logic. In the network configuration save routine, the local variable that records which save step failed is called `errorType`. That is easy to confuse with the `ConfigurationOperationError` value kept next to it, and it hides that the variable is really a step label sent to telemetry. I want these cleaned up so the intent is clear, with no change to behaviour or to the telemetry values.

In the reboot-option availability switch, three arms use the form `IsNetworkDevice(device) ? false : device.HasNanoBooter`, and likewise for `HasProprietaryBooter` and `HasMCUboot`. A ternary whose true branch is the literal false is just a negated conjunction. Rewriting it as `!IsNetworkDevice(device) && device.HasX` reads as "not a network device and has this booter", which states the actual rule. The result is identical for all four combinations of inputs. Short-circuiting also keeps the evaluation order the same: the Has* property is only read when the device isn't a network device, just as the ternary only read it on the false branch. The `ClrOnly` arm and the default arm stay as they are.

The bigger readability problem is in the network configuration save method. It keeps three pieces of failure state: a `ConfigurationOperationError error`, a `string message`, and a `string errorType`. The string is set to values like "wireless_delete", "network", "wireless", "wireless_add", "rootCa", "deviceCertificate", and "exception" in the catch block. None of these describe the type of an error; the enum already does that. They name the step of the save sequence that failed. Having `errorType` sit beside `error` invites someone to think one is derived from the other, or to put an enum name into the string. Renaming it to `failedStep` makes both roles plain: `error` says what went wrong and `failedStep` says where.

I'm only renaming the local, not changing anything it carries. The string literals stay exactly as they are, because they probably feed telemetry dimensions. Changing them would break any dashboards or queries that group by those values. The `??=` in the catch block also stays, so a step label set before an exception is still kept and "exception" is only the fallback. The finally block still passes the value to `TrackNetworkConfigSaved` in the same argument position. Since I'm renaming a local, nothing outside the method is affected. Whether the parameter name inside `TrackNetworkConfigSaved` should be renamed to match still needs a look; if it says `errorType` too, renaming it would keep things consistent. That would be an internal rename only, with no change to the telemetry property key.

I considered replacing the string with an enum of steps. That would add a type and a mapping back to the same strings for telemetry, which is more churn than this cleanup calls for. The rename gets most of the clarity at almost no risk.

The same cleanup pass touches neighbouring files in the same spirit. A hard-coded package GUID is replaced with the package's own GUID constant. A raw `0` compared against an HRESULT becomes `VSConstants.S_OK`. In the window-docking code, the ambiguous `frameView`/`treeView` become `propertiesView`/`deviceExplorerView`, and the frame-enumeration array becomes `frames`. None of these should change runtime behaviour either.

For tests, the reboot-option logic is the piece worth pinning. For each of the three booter options, a network device should report unavailable regardless of its booter flag, and a non-network device should report exactly its flag. For the save routine, a test that forces each step to fail should confirm that the telemetry call gets the same step string as before, including "exception" when an exception is thrown before any step label is set.